A private flag in the zombie cinematic script is named `isHellDialog`. It marks the phase where the helicopter talks, so the name reads as a typo for "heli". It confuses anyone reading or extending the cutscene phases. The flag should be renamed so it clearly refers to the helicopter dialog. Cutscene behaviour, including the skip handling, must stay exactly as it is.

The flag `isHellDialog` is set to true in `activateHelicopterTextBox`, right after the text box is enabled and before the hero's "Open" animation bool is set. It is read in two places. One is the skip branch, which checks phases from latest to earliest. There, if the person dialog has not started, it calls `toPersonDialog` and disables the text box. The other is the per-frame update, which moves on to `toPersonDialog` once the text box is no longer active. So the flag means "the helicopter dialog is running", and "Hell" is a misspelling, not a meaning. I'll rename it to `isHelDialog`, which matches the helicopter wording in `activateHelicopterTextBox`.

The field is private and declared in the same `private bool` list as the other phase flags. It should not be serialized, so the rename probably doesn't disturb scene data. I still need to search the project for the old name in strings or reflection, though that is unlikely. Only the declaration and the three uses change; the order of the skip-branch checks stays the same. A test would check that skipping during the helicopter dialog still goes to the person dialog and closes the text box.